The Template Editor does not reliably open the sample template's preview images. When it is opened from the main window, the menu background, submenu background and header images are read through paths built from the template's temporary folder. These paths are not always resolved the same way as the rest of the program's file access, so an image can fail to load or its size can come out wrong. Replacing an image can fail the same way. The editor should load every template image and save every replacement no matter how the temporary folder path is written, because the editor is unusable without its previews.

The editor builds every image path by joining strings, in the form templateTempPath & "\includes\bgmenu.gif", or by reading a path back from a picture box's Text property or from OpenFileDialog1.FileName. It then passes that string straight to System.Drawing.Image.FromFile or to Image.Save. This happens when the unstretched bgmenu and bgsubmenu sizes are measured, when PictureBox1 to PictureBox4 are filled, when the header image goes into PictureBox5 (both in the template load and in the later reload), when a user picks a replacement through OpenFileDialog1, and when a replacement is converted to the original's format and saved.

These images load inconsistently, and the likely cause is that the path is not absolute when it reaches the imaging layer. The rest of the program reads and writes the same folder through ordinary file calls, which resolve relative paths against the current directory. The imaging calls probably resolve, or reject, a relative or mixed-separator path differently. The code does not make templateTempPath absolute and does not normalise the backslash separators. I think the safest assumption is that the imaging layer should always receive a fully qualified path.

My fix is to wrap each path in IO.Path.GetFullPath at the point where it is handed to FromFile or Save. I considered making templateTempPath absolute once where it is assigned. That would be tidier, but the value is probably shared with other code I have not checked, and the Text properties of the picture boxes are used as the stored location and compared later. Changing what is stored could affect that other code. Resolving the path only at the call keeps every stored string unchanged and fixes each imaging call the same way. I will wrap the OpenFileDialog1.FileName call too, even though that name is probably absolute already. It does no harm, and keeping every call the same makes the rule easy to follow.

There are edge cases. GetFullPath can throw on an empty path or on characters it rejects. Both PictureBox5 loads and the replacement load sit inside Try blocks, so such a failure falls into the existing "missing or corrupted" or "Image corrupted" message, which is acceptable. The bgmenu and bgsubmenu measurements near the start of the load, and the PictureBox1 to PictureBox4 loads, have no handler around them. They behave as they do now for a missing file, with the same exception raised at the same point. In the format-conversion branch, Save writes to the resolved form of pb.Text while pb.Text itself stays unchanged. The file on disk and the stored reference therefore still name the same place, as long as the current directory has not changed since the text was set.

No other logic needs to change. Still to check: any other Image.FromFile or Save calls elsewhere in this class or in the main form that build paths the same way, and whether the plain file copy and delete around the replacement step need the same treatment. They probably do not, because those calls already resolve against the current directory.

The test should open the editor on the sample template from the main window and assert that the previews really loaded. PictureBox1's image should be 150 wide and PictureBox5's 600, with the header listed in ComboBox7. A second test should replace an image with one of a different type and confirm that the converted file is written to the template folder. This needs the test harness to answer the information box with OK and to fill in the file dialog.